Message box captions are sometimes not found. When a message uses Error, Stop, Information, Exclamation or similar images, the caption lookup can build a different ID from the one the caption was registered under in Load, so the caption registered there is not picked up. Every image that shares a value with a registered one should resolve to that registered caption, whichever enum name the caller uses.

GetMessageCaption builds its lookup ID from Image.ToString().ToUpper() and expects it to match the ID that Load gave when registering the caption, for example "ASTERISK" with MessageBoxImage.Asterisk. But MessageBoxImage has aliases: Hand, Error and Stop share a value, as do Asterisk and Information, and Warning and Exclamation. ToString on a value with several names returns just one of them, and which one is not guaranteed. So the rebuilt ID can be "INFORMATION" or "ERROR" while the caption was stored as "ASTERISK" or "HAND", and the MessageKey never matches.

I could register each caption under every alias in Load, but that multiplies entries and still relies on the text of ToString. Instead I map the three aliased values explicitly to the IDs Load uses, "HAND", "ASTERISK" and "WARNING", and keep the upper-cased name for the rest, such as Question. I should check that Load really registers those three IDs with the matching images. I also rewrite the comment in Load, which still says the ID is rebuilt from the enum name. A test should ask for the caption with every alias, Error, Stop, Hand, Information, Asterisk, Warning and Exclamation, plus Question. Each call should return the caption registered for its group.